The quote creation page's code-behind is hard to read. The scalar holding the duplicate-check count and the id of the newly inserted quote have names that say nothing about what they hold. The defaults loaded from the quote config get an extra conversion they probably do not need. Related pages have the same kind of vague names. I want this handler to read clearly, with names that say what each value is, and to behave exactly as it does now: the same duplicate-check message, the same item copy, the same price fixing, and the same redirect to the edit page.

On load, the page reads four defaults from the quote config: the management, profit and adjustment rates and the labour price. It calls `.ToString()` on each result of `Helper.ReadConfigValue`. On save, it counts existing rows in `purchase_quote` with the same quotecode and revision and stores that count in `ob`. It then inserts the header through `ORMHelper.Add` and keeps the new id in `repidmax`. That id is used four times: spliced into the insert-select that copies `purchase_bom_items` into `purchase_quote_items`, passed to `FixPrice.Fix1Material` and `Fix2Price`, and appended to the `quote_edit.aspx?id=` redirect. Neither name tells a reader what the value is, and `repidmax` suggests a max-id lookup that does not happen.

I will rename `ob` to `count` and `repidmax` to `quoteId`. I will drop the `.ToString()` on the config reads, which assumes `ReadConfigValue` already returns a string. I still need to check that signature. If it returns `object`, the `.Text` assignments will not compile and the calls have to stay. If it can return null, the old code would throw at `.ToString()`, while the new code assigns null to `Text`. That is probably harmless for a web text box, but I want to confirm it. Everything else stays as it is. The SQL text, the quote escaping on quotecode, the `int.Parse` and `decimal.Parse` calls, and the message strings are untouched. This is a readability pass, not a rework of how the queries are built.

Other pages use the same pattern and get the same treatment. In the category page, `ret` becomes `newId`. The move-check paths become `node_path` and `target_path`. The unused result of the pid update is discarded instead of being stored in a second `ret`. The quote-copy and last-price handlers lose `restid`, and the tree JSON builder's `tabel` and `dr_2` are corrected. Each rename has to cover every use inside its method, especially where the value is concatenated into SQL.

Tests should pin down behaviour, not names. Saving a duplicate quotecode and revision must still return the same message. A fresh save must copy the BOM items under the new quote id, run both price fixes against that id, and redirect to the edit page with it. The load defaults must show the same values as before.